Strategy scripts dispatch sound requests under several differently named core events, such as PlaySound, PLAY_SOUND, PLAY_SOUND_EFFECT, SOUND_MANAGER_EVENTS and GE2_SOUND_EVENT. Sounds should reliably reach the sound system from every strategy. That calls for one consistent core event name, so that play and stop requests are not silently missed.

In this strategy, the play and stop sound helpers build a SoundEventData with a handler (PlaySoundEffect, or StopSoundEffect), a sound name and, for play, an AfterDelay. They then dispatch it on GameEvents.CoreEvents.PlaySound. Other strategies use PLAY_SOUND, PLAY_SOUND_EFFECT, SOUND_MANAGER_EVENTS or GE2_SOUND_EVENT for the same kind of payload. A single listener probably registers for only one of these, so requests sent on the others are never handled. I am converging every dispatch on CoreEvents.SOUND_EVENT. I prefer this to keeping aliases, because aliases would preserve the ambiguity.

Here only the event constant changes, in both helpers. The SoundEventData payload, including the delay, stays the same. The same swap is needed in the other strategies, including the StopAllLoopingSoundEffects and LoopSoundEffect dispatches. CoreEvents needs a look: SOUND_EVENT must exist there, the sound manager must register on it, and any leftover old constants should go so the build catches stragglers. A test should confirm that a listener on SOUND_EVENT receives both the play request with its delay and the stop request.